The tray icon's context menu setup in the form's designer initialization builds a temporary local array of menu items before adding them to contextMenuStrip1. Rewrite it into the standard inline designer form, so the Windows Forms designer can parse and round-trip the file cleanly. Menu contents and order must stay the same.

Right now InitializeComponent declares a local ToolStripItem[] named items, fills it with ToolStripMenuItem_showToolbar, ToolStripMenuItem_line1, ToolStripMenuItem_help, ToolStripMenuItem_line2 and ToolStripMenuItem_close, and only afterwards passes it to contextMenuStrip1.Items.AddRange. At runtime this does the same thing as an inline array. The problem is that the Windows Forms designer serializer expects InitializeComponent to be a flat series of property sets and calls. It may fail to parse a local variable declaration like this, or it may drop it silently the next time it regenerates the code.

The fix is to pass the array expression straight into AddRange. I keep the same five items in the same order, so the menu looks exactly as before. Name, Size (150, 82) and the rest of the setup stay untouched, and no other file needs to change. Reordering or dropping an entry would be the only way to break behaviour, so that is what I check. A test, or simply opening the form in the designer and right-clicking the tray icon, should confirm the menu shows show-toolbar, separator, help, separator, close in that order.